On the stage prepare screen, the Start button becomes enabled whenever the hero has enough stamina tickets for the stage. This happens even when a Single-mode stage is still waiting for party members to finish loading, or when the screen is closing. Start should stay disabled in those cases. Also, the other player's sequence is not recorded when other-player info arrives.

The per-frame check in UIStagePrepare runs after the earlier branches. Those branches gate Start on the Single-mode load state and disable it during wait-close, but this check overwrites them. If staminaValue exceeds hero._TicketCount, it sets controlIsEnabled to false, which is fine. Otherwise it sets it to true outright, so those gates only last until this point in the frame. I keep the stamina-short branch as it is. In the else branch, instead of plain true, I enable the button only when _isWaitClose is false and either _stageType is not StageType.Single or _IsAllPartyMemberLoadCompleted holds. Folding the conditions in here is simpler than reordering the branches, and the stamina case still wins. I update the comment to match. Tests should pin down that cost 6 with 5 tickets stays disabled, and that a Single stage with stamina to spare stays disabled until load completes and while wait-close is set.

Separately, when otherSequence is positive, the sequence probably needs to be stored before SetOther runs. I call SetOtherSeq(otherSequence) first. Later code that reads the stored sequence still needs a look.